In the level-complete and next-level handling of UIHandler, the local variable that holds the "UnlockedLevels" PlayerPrefs value is named UnLockLeantsInst. The name is garbled and hard to link to the key it reads, which makes the unlock and advance logic harder to follow and review. That logic is already confusing because two keys, "UnlockedLevels" and "Chek", move together. Please rename that variable in both places so it plainly reflects "UnlockedLevels". Nothing about how levels unlock or advance should change, including the limits and the reload behaviour.

In two places UIHandler reads PlayerPrefs.GetInt("UnlockedLevels") into a local called UnLockLeantsInst. The first is the level-complete path, which sets Time.timeScale to 0. The second is the next-button handler, which plays ButtonAudioSource. The level-complete path uses the local in the guard that decides whether to bump both "Chek" and "UnlockedLevels", and it also logs it with Debug.Log. The next-button path compares it against 6, against GameConstants.levelNo + 1, and against LevelNoInst to decide whether levelNo increments before "GamePlayScene" loads.

The name has no obvious connection to "unlocked levels", so a reader has to check the GetInt call every time to learn what the value means. That matters here because the surrounding comments already explain a subtle relationship: "Chek" stays one ahead, "UnlockedLevels" stops at 6 and "Chek" at 7. A misleading local name adds friction on top of that. I'll name it UnlockedLevelsInst. It mirrors the key and keeps the existing Inst suffix used by ChekInst and LevelNoInst, so it stays consistent with its neighbours.

I could also rename ChekInst or the "Chek" key itself, but I won't. Renaming the PlayerPrefs key would orphan saved progress on existing installs. Renaming ChekInst without touching the key would make the local disagree with the key it reads. I also won't pull the duplicated GetInt reads into a shared field or helper. The level-complete path deliberately re-reads "Chek" and "UnlockedLevels" inside the SetInt calls instead of using the cached locals. Restructuring that goes beyond a rename and could change ordering if anything else writes those keys in between.

Every use of the old name must change together within each method: the declaration, the guard conditions, the Debug.Log argument, and the nested comparisons in both branches of the next-button logic. Both scopes are method-local and the file compiles only if none are missed. No other file can reference a local, so nothing outside changes. The comparisons must stay exactly as they are, with <= 5 and ChekInst <= 6 in the unlock guard and != 6 / != 7 and == 6 / == 7 in the next handler. The Debug.Log still prints the value read before any increment.

Since behaviour is meant to be identical, a test would pin down the current outcomes. The cases are: completing level N when "Chek" equals N+1 and "UnlockedLevels" is at most 5 increments both keys; replaying an earlier level leaves them unchanged; and the next button advances levelNo only under the existing conditions, with both keys at their 6/7 limits still handled as before. Running those before and after should give the same results.